In the search textboxes of this form (product name, color, category, search code), pressing the Down arrow always moves focus into the matching suggestion combo box and selects its first item. When the combo box is empty, or only holds the "not found" placeholder message, this either fails or selects the placeholder as if it were a real result. Down should only move into the list when there are real suggestions. Separately, the search-code lookup on Enter should match the typed text regardless of Vietnamese diacritics and letter case, the way users expect.

Each KeyDown handler for the search textboxes handles Keys.Down by focusing the companion combo box (ComboBoxProductName, ColorComboBox, CategoryCombo, ComboBoxSearchCode) and setting SelectedIndex to 0, then returning. There is no guard, so an empty Items collection makes the SelectedIndex assignment fail. When the search found nothing, the first item is probably a placeholder string from Resources.StringPool.ReadString(72041), and selecting it would likely fire the selection logic as if it were a real product or color. The category combo can also hold a literal "Không tìm thấy tên nhà cung cấp" message, so that one needs a second check.

I'll wrap the focus and selection in a condition: the combo must have at least one item, and Items[0].ToString() must not equal the placeholder text. For CategoryCombo I also compare against the supplier-not-found literal. I considered disabling the combo or tracking a "has results" flag where the lists are filled. But comparing against the same pool string keeps the fix local to the key handlers and doesn't touch the fill code. The handler still returns after Down either way, so the textbox keeps focus and the keystroke does nothing when there is nothing to pick.

In the Enter branch of the search-code handler, the loop over DetailTable.Rows compares column 2 with a raw Contains on DebtAmountTextBox.Text. I'll pass the text through RemoveVietnameseDiacritics and ToLower before the Contains. That only matches if column 2 already holds normalized lowercase text, which is probably how the table is built, but I still need to check that. Otherwise accented input would stop matching entirely.

Tests should cover these cases. Down on an empty combo does nothing and does not throw. Down when the only item is the placeholder leaves focus in the textbox. Down with real items focuses the combo and selects index 0. For the category combo, the supplier-not-found message is treated the same way. On Enter, typing with or without diacritics or in uppercase finds the same row.